The remote assistance onboarding flow no longer matches the app messaging, navigation and HAL battery contracts it depends on. The pending message that marks the hearing aids as not yet paired has a different id now. The navigation call to the connect-hearing-aids page uses a different argument name. The HAL's battery types no longer say which side a battery belongs to. Please bring the flow back in line so pairing detection and the connection check still work. The low-battery check should flag only the hearing aid whose battery is actually low.

Today the flow asks the messaging center about `AppMessageId.PairHi` in two places. One decides whether pairing is skipped. The other lets the connection check pass when a pairing message is pending. When neither the connection nor the message holds, it navigates to `ConnectHearingAidsViewModel` with an `animatedNavigation` argument. The message that means "aids are unpaired" is now identified as `HIsUnpaired`. The navigation service takes `animated`. I rename both uses of the message id and the one named argument, and leave the surrounding logic as it is. Other code that asked for old message ids, such as the Bluetooth-off message in the indicators manager, already has the same kind of renaming.

The battery check is the part that needs real thought. It returns early with no flags when both sides pass `IsHiBatteryOk`. Otherwise it switches on the battery type, and currently `Left`, `Right` and `Both` decide the flagged sides regardless of the measurements. The existing comment even says left at 30 and right at 80 with type Both flags both sides. The HAL's types are now `Disposable`, `Rechargeable` and `Mixed`, which describe the battery technology and name no side. I could map every type to flagging both sides, which is the closest analogue to the old `Both`. That would wrongly warn about a healthy aid. Instead, for all three types I flag each side whose level fails `IsHiBatteryOk`. An unrecognised value still falls to the default and flags nothing. The stale comment goes, and a note at the switch explains the new rule.

A test should pin these cases. With Mixed, a low left and a good right give (true, false). Both low gives (true, true). Both good gives (false, false) through the early return. An undefined enum value gives (false, false). For pairing, a pending `HIsUnpaired` message should both allow pairing and let the connection check pass.